Ventas > Reportes > Productos vendidos should open a working sales-by-client report window. It should take its header from this application's own header query, so users get the report under the existing menu entry.

Today VenRepProductosVendidos_Click sits in the "Ventas / Reportes" region of this part of mdiMenuPrincipal. It creates clsReporteVentasXCLI.clsReporteVXCLI and passes the connection, store, currency, a fixed 1D exchange rate, the shared FechaDeOperacion and the user. The class that opens the report window and hosts ucReporteVXCLI still has to be provided. ucReporteVXCLI also builds its header with clsAVI7N.clsConsEncabezados, and I want this application's header class, clsGARLERA7N, instead.

I'll add the launcher class and a plain form that docks the control. I'll move the handler into the other partial file under a region named for this report, so the report's wiring lives in one place. Because partial files make up one class, the handler must exist in only one partial file, or the build fails on a duplicate member, so I take it out of here. The handler keeps the call and its arguments unchanged. FechaDeOperacion stays the default Date when no register session was opened, as its comment says.

ucReporteVXCLI CInts the selected store and client, so both selections need values. A test should click the menu entry and check that one centered window opens, that the filter is saved under "VXC", and that the header comes from the new source.